Vendor price import rows are not checked properly. A row whose vendor item code points to a different item than its item code should be rejected. A row with no price should also be rejected. Each rejection needs a clear error message. Valid rows should get an import reference beginning "Vendor Price Import on ". Without this, wrong or empty prices can be imported quietly.

A VendorPricingImport is built from a Hashtable holding VendorCode, VendorItemCode, ItemCode, StoreNumber, Price and RecordNumber. It also carries the resolved Vendors, VendorItem and Item. I need validation over these resolved objects. When the VendorItem's ItemID differs from the Item's ItemID, the row should fail with "<E: Vendor Item found by Vendor Item Code does not match Item found by Item Code :E>". When Price is missing, it should fail with "<E: Missing Price :E>". A valid row should produce an ImportReference starting with "Vendor Price Import on ", probably followed by a date. I still need to check how the validator treats a null Price and an empty string. I also need to check whether the item mismatch is only tested when both VendorItem and Item are found, so a missing lookup doesn't raise a second error.

The test should build one good row and two bad ones from a shared factory. Each bad row must give exactly one error, which is why it uses Single(). That means the two checks must not fire together, and each error text must start with its exact message. The good row must pass and have the expected reference prefix.